Several test classes in the IxraDex test project each carry their own private copy of the reflection helpers that read a page's or form's private field and invoke a private handler. The start/login tests go further and spell the reflection out inline to click the login button and to call User_Login. These copies drift and clutter the tests. The test project should have one shared way to reach into a page's or form's private members, used by every test class. No test should change what it checks or how it behaves.

Today this test class opens with two private static helpers. Field<T> fetches a non-public instance field by name through GetField with NonPublic | Instance and casts the value. Call does the same for a non-public instance method through GetMethod and Invoke. Every page test uses them: GridProperties reads dgv_Data, the pager test reads lbl_PageInfo, and the statistics and log-record tests fill text boxes and call btn_Analyze_Click, btn_Query_Click, btn_Refresh_Click and BuildQuerySql. StartTests holds an identical Field<T>. It also builds the btn_Login_Click and User_Login invocations by hand with typeof(Frm_Login).GetMethod, caching a MethodInfo in a local named login.

Nothing is broken. The problem is duplication. The same reflection code lives in at least two classes with slightly different call styles, so a change to how private members are found would have to be made in each place. The inline GetMethod calls in StartTests are also harder to read than a one-word call.

The tests already share a static helper class, Plant, which provides NewId and the data-table helpers. Moving Field<T> and Call there as public statics keeps every test class on one helper class rather than adding a new base class or separate utility file. A base test class would need every test class to inherit from it, which is more invasive for two one-line methods. I keep the exact signatures and binding flags, so each call site changes only by gaining the Plant. prefix. Plant needs a using for System.Reflection. StartTests can drop its own, because nothing there uses reflection directly any more. This class probably still needs System.Reflection for other code, so I leave its usings alone.

Two details matter. First, Call takes params object[] args. In StartTests the User_Login calls pass an existing object[] that is filled with the out values, args[2] for the name and args[3] for the permission. When a single object[] is passed to a params object[] parameter, C# passes that array as is, so Invoke writes the out parameters back into it, and the assertions on "张三" and "管理员" still see them. I must not wrap the array in another one. Second, calls like Plant.Call(page, "btn_Analyze_Click", null, EventArgs.Empty) expand null and EventArgs.Empty into a two-element array, the same as before. BuildQuerySql passes true as its only argument, also unchanged.

GetField and GetMethod on o.GetType() only see members declared on the runtime type or inherited non-private ones. That behaviour is unchanged, because the helper body is identical. A wrong name still fails with a null reference rather than a clearer message. I keep it that way so the move stays behaviour-neutral.

No new test is needed. The existing tests exercise both helpers through the login, users, pager, statistics and log-record paths. They should pass exactly as before. The users-page test in particular pins down that out values still flow back through the shared args array.